The state field on the admin business form breaks at render time because the autocomplete component now expects a search callback that also takes a cancellation token. The state lookup needs to keep working so admins can pick a business's primary address state again.

The builder passes SearchFunc as a Func<string, Task<IEnumerable<USState?>>> built straight from StateSearch.Search. The autocomplete's parameter probably now takes a string plus a CancellationToken. Because parameters go in by name through AddComponentParameter, the compiler cannot catch the mismatch. It only shows up at runtime, when the component tries to assign the delegate to its property. Other parts of the project are being adjusted for renamed parameters and enum members, so this looks like the same kind of API alignment.

I could change StateSearch.Search itself to accept a token, but that is a shared helper and other callers still need a look. A small lambda that takes (value, token) and forwards only the value keeps the change local to this form. The token is ignored, which is probably fine for a quick lookup over a fixed set of states, though a slow or remote search would want to honour it. Other autocomplete usages likely need the same treatment. A test should render the form and check that typing into the state field returns matching states without a parameter-assignment error.